On a fresh start the headless game host cannot run the first-time tutorial from beginning to end. The tutorial loads resources that the host never registers: the team choice ("Tut/TeamInfo"), "Tut/arrow", and the pitch-centre ground marker ("DiBiao"). Some buttons and items also lack the visible widget that NGUI tapping and display depend on. The host should be able to play through the whole tutorial: pick a team, finish the move, weapon and rush steps, win the first match, buy in the garage, and start story level two. That way the tutorial can be covered by a test.

Right now this builder sets up the UI prefabs the game loads by name. It adds UIButton to each button and gives it a label when it has no children. It fills shop tabs with ShopItem children and level items with lock and star sprites. It registers "Tut/NPC_Dialog", but nothing else the tutorial needs. When the tutorial asks for the team choice, the arrow or the DiBiao marker, it gets nothing and stalls. Also, several buttons, shop items and level items carry no UIWidget of their own. NGUI buttons normally sit on a widget, and the "show" command lists widgets, so these objects are invisible to it. I think tapping them probably depends on that widget too.

For the team choice I'll build a TeamInfo with three "team" children. Each child gets a UISprite logo and a UILabel "name" child, and TeamInfo's Awake fills them and hooks up the clicks. The arrow can just be an empty GameObject. The marker needs a trigger SphereCollider with radius 4 plus the DiBiao component, which ends the move step when the player's car enters it. I'll add a UISprite to buttons only when GetComponent<UIWidget>() is null, so a button that already has a widget doesn't get a second one. Shop items and level items get a sprite unconditionally. The generic Build.Child path and the in-game buttons need the same sprite treatment. The "show" command also has to walk the UIManager's non-window overlays, because that is where the dialog and team choice live, and its dialog-only special case can go.

A test should start from a fresh world and tap team1, then check myTeamIdx and tutorialState. It should drag the joystick until the marker's clone disappears, then walk through the weapon, rush, boost, result, garage purchase and story-mode steps. It should end with isInTut false, a Playing game state, and no errors.